In the coin tally loop of the result screen, the per-frame coin amount is a float but is named with an integer-style prefix, and its declaration ends in a stray double semicolon. Both mislead readers about the type. Please tidy this without changing how the count-up behaves.

In the count-up loop of `result`, each frame grows `fTimeCur`, computes `fPer` clamped between 0 and 1 from `fTimeCur / fLimitTime`, and then moves `fBonusCoin * fPer` from `fBonusCoin` into `fMyCoin`. The temporary that holds that amount is declared as a float but is called `iValue`. Next to `fPer`, `fTimeCur` and `fBonusCoin`, the `i` prefix suggests an integer. Someone could reasonably assume truncation happens there when it does not. The declaration also ends with `;;`, which is harmless but looks like a typo.

I'm renaming the variable to `fValue` to match the file's float-prefix convention. I'm dropping the extra semicolon. I'm keeping the float type rather than switching to an int to fit the old name, because an int would truncate the fractional amount moved each frame and change how the tally converges toward the `fBonusCoin >= 1` stop condition. Since the variable is local, only its three uses in the loop need updating. Behavior stays identical, so no new test is needed.